The in-game player submenu has two problems. Opening the achievements page with an empty list crashes, because it still tries to show the description of the selected achievement. On the options page, the double-tap-to-roll and vibration toggles do not show the player's current settings, and changing double-tap-to-roll has no effect. The page should reflect and apply each player's real settings.

When the achievements state is entered, the code resets the selection and right away plays `AchievementManager.Singleton.Achievements[achievementSelection.Selection].Description` into the description dialog. If `achievementSelection.Items` is empty, that indexes something that is not there. The simplest fix is to play the description only when there is at least one item. The loop over the items after it already copes with an empty list. The options state just calls `ResetSelection`, so the `DoubleTapRoll` and `Vibration` items keep whatever value they had before, not the player's settings. In Tick, only `Vibration` is read back, and only while it is the selected item.

On enter, I'll seed `DoubleTapRoll` from `PlayerController.AllowDoubleTapToRoll[player.PlayerInfo.PlayerID]`. I'll seed `Vibration` from `InputManager.Singleton.AllowRumble`, and only for controller types up to `ControllerFour`, because that array is indexed by controller type. Keyboard and anything past four show off. In Tick, I'll write `DoubleTapRoll` back every frame. That is cheap, and unlike vibration it needs no side effect when it changes. Tests should check that an empty achievements list opens without an exception, that the option values match the stored settings on entry, and that flipping double-tap updates `AllowDoubleTapToRoll` for that player only.